In the dispersion-ellipse touch handling, the local list that collects the ellipse helpers hit by the last touch is named as if it held event args, which misleads readers. It should be renamed to say what it holds, with no change in behavior.

The touch handler walks DispersionEllipseHelpers, builds each ellipse's path, and adds any helper whose path contains LastTouch to a local list. It then raises DispersionEllipsesPressed with a PressedDispersionEllipsesEventArgs built from that list and the touch coordinates, and resets LastTouch to SKPoint.Empty. The list is called ellipsePressedEventArgs, yet its elements are QuavitoDispersionEllipseHelper instances, not event args. The real event-args object is created once, at the Invoke call, so the name blurs the two. Renaming it to pressedHelpers makes the collect-then-wrap flow read plainly.

The variable is local, so only its declaration, the Add inside the contains check, and the constructor argument change. The event signature, the args type, the debug drawing branch and the LastTouch reset stay as they are. No test is needed beyond the existing build; any test of the pressed event should pass unchanged.